An interpolator with a single key hangs or misbehaves when asked for a value outside that key under the Cycle or Relative loop modes. Interpolators whose keys are set in code misbehave past the last key under Constant. In every one of these cases the held last (or first) value should come back, so that one-key animations and code-built keys are usable.

Before the first key, Cycle shifts Modulo back by whole spans until the time falls in range. When the first and last keys sit at the same time, that span is zero, so the loop probably never ends. Past the last key, the loop over ActualKey meets the same zero span under Cycle and Relative, so a single key probably never settles either. Constant holds the last value only while next is at most KeyMax, and then wraps by KeyMax minus the first key. For keys set in code KeyMax is probably 0, so that "span" is zero or negative and the wrap is meaningless.

I guard by the span rather than by key count, because what breaks is a span that covers no time. Before the first key, I let Cycle take its wrap only when the last key lies beyond the first. Otherwise the existing first-value-plus-offset path runs. Past the last key, a zero span returns the last value plus oldValue before the mode switch runs. Under Constant, a KeyMax not past the first key counts as "hold". Tests should pin a single key at 100 under Relative and Cycle, read at 150 and 50, expecting 3. They should also read code-set keys with Constant at 150 both before and after a save/load with KeyMax 200.